The rotation helper that turns the up direction onto a given vector fails when that vector points exactly opposite to up. Instead of a half-turn flip it produces a degenerate or invalid matrix. Upside-down orientations need to come out correct.

The method builds an axis with Vector3.Cross(up, vector) and an angle from the arc cosine of their dot product. For vector == -up the cross product is zero, so the else branch is meant to handle that case. It doesn't. Cross(-up, vector) becomes Cross(-up, -up), which is still zero, and Dot(-up, vector) is 1, so the angle is 0. Matrix4.CreateFromAxisAngle then gets a zero axis, which probably gives NaNs or at best no rotation. The correct answer is a 180° turn about any axis perpendicular to up.

To get such an axis I cross up with a helper vector. I use the X unit vector unless up is nearly aligned with X (|up.X| >= 0.9), and in that case I use Y. This keeps the cross product well away from zero. The angle is the half-turn constant, oneEightyDegrees, and I need to confirm it is defined in this class. The comment should also be fixed to match.

A test should pass -up for a few up values, including one along X. It should check that the matrix has no NaNs and maps up onto -up.